FTP downloads leave bad local files behind. When a download fails partway, for example because the local folder is missing, the next call reports the file as identical and never fetches it again. A downloaded file that is shorter than the old local copy keeps the old file's leftover bytes. Single-file downloads also gain an extra line break at the end. A server listing that cannot be read is reported as "nothing there", which hides the error. Downloads should always give exactly the server's bytes and report failures honestly.

In the single-file download, LetztesAuslesedatum is set to the server date before the RETR request runs. If writing the local file then throws, for instance because the directory is missing, the date is still remembered, and the next call returns DateiIdentisch. I move that assignment after the response block, so it happens only once the response block has finished. The write itself uses File.OpenWrite wrapped in a StreamWriter and does sw.WriteLine(sr.ReadToEnd()). That reads the data as text, adds a newline, and never truncates the file. The writer is also not closed when responseStream is null. I replace all of this with File.Create in a using block and copy the raw stream. That truncates the file, keeps the bytes unchanged, and always disposes the file. The directory loop already uses CopyTo but also opens with File.OpenWrite, so a shorter file would keep the old tail there too. It gets File.Create as well.

In the directory download, HoleVerzeichnisInhaltVonServer returning null probably means the listing failed. So null becomes Fehler, and only an empty list means NixDa. Tests should check several things. A download into a missing folder returns Fehler, and the next call with a valid folder returns Ok, not DateiIdentisch. A longer existing local file ends up with exactly the server content, with no Trim needed. The directory download overwrites a longer file in the same way.